When an IMAP user logs in to the program's own IMAP service, INBOX and the other system folders do not lead to that user's real queues. A message routed to the user sits in the connection's In queue, but the IMAP client sees an empty INBOX. The folder name maps to a queue key built from the folder name and the connection ID, and that key is not the In queue's ID. The standard folders need to open the connection's actual queues and be listed under their usual IMAP names, so that mail delivered to an IMAP user can be downloaded.

Today ConvertToSystemQKey always returns ConvertToSystemQName(folderName) plus "__" plus session.C.ID. That is fine for folders the user creates. The connection's own queues, however, are found by type through Qm, and their IDs probably do not follow that pattern. Selecting INBOX therefore opens a queue other than the one messages arrive in. The reverse lookup has the same gap: a queue with no TAG_FOLDER_NAME tag falls back to ConvertToImapFolderName(q.ID, session), so the In queue is not named INBOX.

I'll keep one table that pairs each system queue name with its OzQType: In, Deleted, the Out_Submitted variants, Out, and Out_Postponed. ConvertToSystemQKey checks this table first and returns the ID of the queue from GetQueueByType. It keeps the composed key only when the name is not a system name, or when the connection has no queue of that type. The folder-name lookup checks the folder tag first, then q.QType against the same table, and converts the matching name with ConvertToImapFolderName. Using one table keeps both directions consistent. I could have renamed the queues or tagged each one with its folder name instead, but that would touch queue creation for every connection type. An untagged queue whose type is in the table now gets the system folder name rather than a name derived from its ID.

This is one part of getting the new end-to-end e-mail test to pass; the PerformConnect and MasterUpdate adjustments elsewhere belong to the same effort. The test should check that an IMAP client sees the routed message in carol's INBOX.